When a bill is paid online (by its pay link, or by a non-sheet method at the till) after the cashier has already taken an advance or partial payment, the fiscal receipt is printed for the whole bill total. That double-counts money already receipted. The online receipt should state only what actually came in online, excluding tips.

Right now, when a pay link is reported paid, the code builds a JsonObject for `channel.SaleAsync` whose total and single payment amount are `order.TotalAmount`. The non-sheet path in `PayOrderAsync` does the same with `request.Method`. An advance taken in cash already gets its own receipt, so the later online receipt overstates the sale. The canonical order from `LoadOrderForGateAsync` is already loaded here, and it carries the payments list.

I want one shared builder for both paths. It sums the canon's non-refunded online payments, subtracts their tips, and rounds the result. If the canon couldn't be read, it falls back to the bill total. In `PayOrderAsync` I load the canon before the sale so the same object drives the status check. Tests should pin this down: after a 50 advance the pay-link receipt is the second fiscal file and its total is 100. The direct online-payment test should check its second receipt's total of 75.